The ladder editor's cell-selection code names the "current page" in two ways. In the final-row and neighbour checks and in the selection-rectangle logic, some lookups go through the CurrentPageIndex helper while others, sometimes in the same statement pair, read proj_data.page_selected directly. As a result, a bound can be checked against one page's row count and then clamped to another's. Selection, neighbour tests and the recorded selected cells should all refer to exactly the page the user has open, in one consistent way, so that multi-page projects behave predictably.

Right now this code works out which page it is on in two different ways. The neighbour check, which returns false when the selected row is the last row, reads rows_page through CurrentPageIndex(proj_data). So do the reads of the cell below, the current cell, the left cell and the first-column cell types. Yet cell_below_left_selected, in the same group, is read with proj_data.page_selected. The selection-border code does the same thing. It tests bottom_index and bottom_vert against the row count of CurrentPageIndex(proj_data), then clamps them to the row count of proj_data.page_selected. The rowspan/columnspan loop marks cells selected and appends entries to cells_selected through the helper.

The most likely answer is that CurrentPageIndex just returns page_selected, in which case the mix is noise. If the two ever disagree, though, the results are wrong in ways that are hard to trace. A bound would be checked on one page and clamped on another. Cells would be flagged on one page while their coordinates are pushed into another page's cells_selected. The neighbour check could pass its "is final row" guard on one page and then index rows on a different one. I still need to look at what CurrentPageIndex actually does before relying on that assumption. Either way, I want a single source for the page index.

I'm choosing proj_data.page_selected, not the helper. It is already the form used in the clamp assignments and in cell_below_left_selected. The code that handles clicks, context menus and drag/move is being moved the same way at the same time, toward direct field reads: page_selected instead of CurrentPageIndex, and cells_selected[0].row_select instead of RowIndexOf. If I standardised this file on the helper, it would disagree with its callers. Reading the field also makes clear that the page comes from project state and is not computed.

This should change nothing about how the code behaves when the two agree. The final-row guard still requires rows_page.Count > row_selected + 1 before anything reads row_selected + 1. The column_selected - 1 reads still depend on whatever earlier guard protects column 0, and I'm not touching that. The clamping still caps right_index and right_vert at project_data.column_disp and the bottom indices at the page's row count. What does change is that each comparison and its clamp now read the same page, so the bottom bound can no longer come out larger than the rows it is about to index. If page_selected is out of range, the code fails the same way as before. Probably the code that sets page_selected is responsible for keeping it valid.

Other places still need a sweep. Any leftover CurrentPageIndex or similar helper calls in the selection, ladder-insert and context-menu paths should be switched together, because a half-converted path brings back the same mismatch. When no callers are left, the helper can be reviewed or removed, but I'll check its uses across the project first.

A test should select a rectangle on a page other than the first. It should check that every cell inside the border has selected or vert_selected set on that page only, and that the page's cells_selected list gets the matching row/column/vert entries. It should also check that a border dragged past the last row is clamped to that page's row count. For the neighbour check, a test should cover the last row returning false and a middle row reading the row below on the selected page.